Today the language choice is not kept between starts. The client always starts in Simplified Chinese, and the user has to pick English again every time. The language list is fixed in the client instead of coming from the server. The loading screen text also stays in Chinese even when a different language is wanted. The chosen language should persist across restarts, apply from the loading screen on, and come from the server's published language list.

At present `LanguageManager` is built into the main scene with a fixed two-entry `languages` list. Its `Start` fills the dropdown and always selects index 0. `SwitchLanguage` only stores the chosen language in `currentLanguage` and fetches its json, and nothing is saved. Because the manager lives in the main scene, it does not exist while `DownloadJson` shows its progress text, so loading is always in the source language. I will move the manager into the loading scene and mark it `DontDestroyOnLoad`. On first load it fetches `Language/list.json` to fill the dropdown. It then picks the entry whose `langCode` matches the saved `PlayerPref` value, falling back to index 0 when nothing matches. `DownloadJson.StartDownload` waits for that callback only on the first download, since later downloads already have the language. If the list request fails, the download must still go ahead, so the callback fires at once. A user's pick in the dropdown saves the code, while the load at startup does not save.

The test should first check that the dropdown options equal the `langName` values from the server's list.json. Next it chooses English, restarts the client, and asserts that the loading text, the labels, the caption and the version options are already English. Switching back to index 0 must still retranslate the labels. I am dropping the exact `raised` count check after the restart, because `ReSetLanguage` now also fires during the startup load.